The zone control background program has several faults that make its readings and outputs wrong. For the nuGate (IsHGate) case, the reported current position is off. A profile can step one entry past its last point before it is declared complete. Regulator outputs beyond the 16-bit range wrap around before the output limits are applied. The profile-pressure display value is written to a different IO slot than the one the zone's input is read from. All four should behave correctly so that zones track, finish and display as expected.

In the nuGate branch, curPosition is built from the drive's Int16 position value, divided by p_cnts_per_mm(zone) and cast back to Int16. The comment there says nuGate takes its position from the drive, so I'm treating that value as the one to use as-is and dropping the division. I still need to check what units the rest of the code expects for curPosition, and whether p_cnts_per_mm is used anywhere else for nuGate zones.

The completion test is `si > 15` with the note PROF_STEPS. If the table holds 15 steps, indices 0 through 14 are valid, so an si of 15 already points past the end. The test becomes `si >= 15`, and completion is declared on reaching 15. A test should run a profile to its end and check that DeclareProfileComplete fires once si reaches 15, with no read of step 15.

The regulate result is currently cast to Int16, and the existing comment says outright that this wraps large outputs before OutputControlVariable clamps them. Keeping the value as a double lets the clamp see the true magnitude, so a big positive demand saturates high instead of flipping negative. OutputControlVariable has to accept a double, and that probably needs confirming or an overload. For the display write-back, the target index changes from p_a_xai + zone to p_a_xai + GetZoneIndexForAiAndPosition(zone), which matches the mapped slot used when reading. Tests should cover an out-of-range regulator output being clamped rather than wrapped, and a zone whose mapped index differs from its zone number.